A PLC driving the station over the fieldbus cannot see whether the command it writes on port A was understood. The station should echo the job id, group id and process control back on port C in the same layout, and flag any part it rejected. The job id also has to move to bits 8-15, leaving bit 0 free for a strobe.

Right now FieldbusHelper lays out port A with the job id in bits 0-7, the group id in bits 16-24 and process control in bits 25-26. Start initialises the status and process controllers, and Stop shuts them down. Nothing writes the received command back, so the PLC has no handshake. I am putting the echo in a separate singleton, FieldbusControlFeedback, and not in the process controller. It reuses JidBitRange, GidBitRange and ProcCtrlBitRange with ShiftAndMaskLeft, so the echo keeps the port A layout. Moving JidBitRange to 8-15 frees bit 0 for a strobe, and the doc comment has to say so.

The feedback has to be initialised before the process controller, because the process controller will call it while handling commands. On Stop it should be shut down first. Once Stop clears its main form reference, later writes return early and touch no ports. Whatever decodes port A or builds tests with job ids probably depends on the old bits 0-7 and needs a look. A test should pin down that the job id is read from bits 8-15 and echoed on port C. It should also check that a rejected part comes back with all its bits set.